On devices whose regional settings write dates with dashes, the date-driven record screens fail. Weight/steps entry and the other record pages don't find the day's record. Birth and start dates also go to the server in the wrong form. Dates in route queries, record lookups and API fields should always come out as "yyyy/MM/dd", whatever the device culture.

In this view model the record lookup formats each record's Date with ToString("yyyy/MM/dd") and compares it to InputDate. The "/" in a custom format string is not a literal. It is replaced by the current culture's date separator. On a culture using "-", the record date becomes "2026-12-14". InputDate comes from RecordViewModel's route query, which uses the same culture-sensitive call. So whether the two still line up, or the query text clashes with how the target page parses it, probably depends on the culture. The API fields (birthday, diet start date) certainly go out with dashes.

Escaping the slash as '/' would work. Passing CultureInfo.InvariantCulture is clearer and matches the rest of the code, so I'll do that. I'll apply it everywhere a "yyyy/MM/dd" string is produced: the four record lookups, the four navigation commands, and the three API fields. Each affected file needs a System.Globalization using.

Tests should run under a cloned invariant culture whose DateSeparator is "-". They should pin down two things. First, the weight step page loads the previous day's record and saves its steps. Second, the basic-info save sends "1985/04/12".